The PDF object reader fails on valid, compactly written PDF syntax. A name or keyword that is followed directly by a delimiter with no whitespace between them, such as "/Type/Page" or "/Kids[3 0 R]", is read as one token. Empty arrays "[]" and empty dictionaries "<<>>" are also mishandled, because the reader always tries to read at least one element before it checks for the closing bracket. Many real-world PDFs are written this way, so they should parse as correctly as the whitespace-separated form does.

Right now the name reader and the identifier/keyword reader both keep appending bytes until they see a byte at or below 32. Nothing else ends a token. So in "/Type/Page" the name swallows the second slash and everything after it. In "/Kids[" the bracket becomes part of the name. A keyword like "true" or "R" that is followed straight by "]" or ">>" breaks the same way. I want a small helper that recognises the PDF delimiter characters: ( ) < > [ ] { } / %. Both loops should stop on a delimiter as well as on whitespace, and leave that delimiter in _lastChar so the next Read() picks it up. That fits how the reader already hands state from one token to the next, so I don't need a pushback mechanism.

The array and dictionary readers use do/while. They call Read() before they ever look at the terminator, so "[]" and "<<>>" try to parse "]" or ">" as a value. I'll turn both into while loops that first skip any leading whitespace, then test for 93 (']') or '>' before each element. The handling after each element stays as it is: skip whitespace, and for dictionaries keep requiring the second '>'.

Edge cases to check: the opening "<" of a nested dictionary or hex string right after a key, a "%" comment directly after a name, and end of stream while inside a name. The existing loops already stop at negative values, because -1 is at or below 32. The '#' escape handling in names stays as it is. I should also look at whether other token readers, such as numbers, need the same delimiter stop, since "[1 2]" depends on that. Tests should cover "/Type/Page", "/Kids[1 0 R]", "<<>>", "[]", "[ ]", "<</A true>>", and nested "<</A<</B 1>>>>".